A few local names and parameters in GameController are unclear or misleading. This makes the code harder to read and maintain. The score notice sizing uses a name that does not say what it sizes. The Eat coroutine takes an abbreviated tag argument. ExtendPettingMenu calls its integer row index a "name". I want these renamed so each one says what it holds. Behaviour, layout sizes and menu handling must stay exactly as they are. This is a readability cleanup only, matching the similar naming tidy-up going on in the spawner code.

In Start-style setup code, GameController computes one integer, Mathf.RoundToInt(Screen.height / 2), and uses it as the width and height of both the bigBanana image and the scoreIncrease text. The comment above calls these "the notice". The local is named scoreMpifySize, which is unclear and says nothing about its role. Calling it scoreNotificationSize ties it to that comment. Eat(int, Transform, string) takes a string it stores straight into this.consumableObjectTag. The parameter name consumableOT is a cryptic shorthand, and consumableTag says the same thing plainly. ExtendPettingMenu receives an int that indexes the first dimension of pettingMenuSubItems, yet it is called menuItemName. That suggests a string lookup. menuItemIndex is accurate.

These are purely local renames: a method-local variable and two parameters. Callers pass arguments by position, so no call sites should need to change. I should still search for any named-argument calls like consumableOT: or menuItemName:, because those would break compilation. Eat is probably started via StartCoroutine with positional arguments, but that is worth confirming. I considered leaving the names and adding comments, but the comments already exist. The names themselves are what mislead, so renaming is the cheaper, clearer fix. I won't touch the integer-division rounding, the "CALLED" debug log or the loop bounds. Changing behaviour is outside this cleanup, and the existing comment already documents the odd-height case.

The other part of this tidy-up renames locals in the spawner, such as foreignIndex to foreignItem and check to wrongNumber, in the same spirit. Testing needs little beyond confirming the project compiles. A quick play check should show the score notice still at half the screen height (540 at 1080), consumables still tagged as before, and the correct petting sub-menu row fading in for each top-level item.